Field constants that hold floats or doubles come out culture-dependent. When the process runs under a locale that uses a comma as the decimal separator, the text form of a Single or Double constant is written with that locale's formatting. Reading it back can then fail or give a different value. Separately, storing an unsigned 64-bit value as a constant throws at runtime instead of being stored. Constants should save and restore the same values whatever the current culture is, and UInt64 values should be accepted as longs.

Right now the setter turns a Single or Double into text with ToString("R"), and the getter reads it back with Single.Parse(representation, NumberStyles.Float) or Double.Parse(representation). None of these calls passes a format provider, so they all use the current thread culture. Under a culture like de-DE, 1.5 is written as "1,5". Parsing under a different culture then misreads that text or rejects it, so the round-trip promise in the "R" comment only holds when the culture happens to match. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing calls. Fixing only one side would still leave the data tied to whatever culture was active at the time. NaN and the infinities format as invariant symbols under the invariant culture, and BCEUtils.JavaNaN still normalizes NaN after parsing.

The UInt64 branch has a separate bug. It does ((Int64)value) on a boxed UInt64. An unboxing cast needs the exact boxed type, so this always throws InvalidCastException. The existing comment even says so, yet the code ignores it. I'll unbox as UInt64 first and then reinterpret as Int64 inside unchecked, so values above Int64.MaxValue wrap to the same bit pattern instead of overflowing. The getter already parses Long with Int64.Parse and NumberStyles.HexNumber, and that should accept the wrapped hex text. Reading it back gives an Int64, not the UInt64 that went in. I'm keeping that as it is.

Tests should set CurrentCulture to a comma-decimal culture and round-trip a Single and a Double with fractional parts, checking bit-exact equality. They should also write under one culture and read under another. For UInt64, tests should store UInt64.MaxValue and a small value like 10 and check that no exception is thrown and the Long values come back as expected.